On the property list window, picking a colour for a property in the colour picker and leaving the memo (備考) area do not reliably run the intended handlers. The picker should recolour the chosen property, and leaving the memo should save its text.

This file already has the logic I want. The colour-change handler, bukenTreeItemColorPicked_Picked, branches on DObjDBConnectionInfo.IsReferenceModeClient before its exclusive-lock handling. The memo handler, biko_LeftLostFocus, compares the current biko.Text with the active property's memo before updating. But the event names the window wires up are probably cp_ColorSelected and biko_LostFocus. Another part of what is probably the same partial class defines those names with older bodies. That cp_ColorSelected switches on e.Type for Copy, Move and New, and that biko_LostFocus always writes BIKO and refreshes the list. So the picker and the memo end up running the wrong code.

I will give the handlers in this file the wired-up names and delete the stale definitions from the other part. Keeping both would cause a duplicate-member conflict. Renaming the event hookups to the old names instead would leave the wrong bodies live. biko_LostFocus stays public here. Any other hookups that still use the old names need checking. A test should confirm that picking a colour changes the selected property's colour in both connection modes, and that losing focus writes the memo only when its text has changed.